The example host program can only print what startup registered or run a named command. There is no way to push a change set through the entity save rules from the command line and see the result. I want a "save FILE.json" mode. It should read a change set in the JSON shape a web-service client sends, save it, and print what was actually stored.

Right now Main switches on args[0]. It handles "cmd" and sends it to RunCommand, and anything else gets the "Неизвестная команда" error and exit code 2. With no arguments it prints the registration summary. None of that exercises Changes.Save with its TRITs, and I have no handy way to try a JSON change set the way the service would receive one. The parsing lives in a separate reader, ChangeSetFile. That reader turns the entities, states, nested lists and rules into a Changes object. So the new case only reads the file, calls Save, and walks changes.Entities.

Printing the in-memory entities would show only what I sent, not what the rules did. Triggers rewrite fields, for example the main address copied into the citizen with ZIPCODE trimmed, and temp keys get replaced. So after saving I reload each entity by its Ref with LoadOptions.Reload and describe that. If the reload returns null, as it probably does for a Deleted entity, I fall back to the in-memory object. If the save refuses, the exception should go up and the command prints nothing. I also document "save FILE.json" in the class summary next to "cmd".